The inventory employees test opens the employee card on its own, with no search page behind it. That is not how a user reaches the card. It leaves out what happens to the search page when a new employee is saved: the card's window should close, and the search should stop showing as busy. I want the test to start where a user starts, on the employees search, and press Add to open the card. It should confirm that a successful save closes the card's window and leaves the search ready to use again.

Right now the test builds pgInvEmployees(0) directly through Open, then checks card.FloatingWindowHosted.IsOpen, first after a save that fails because the number is missing and then after a save with the number "12". The comment says svcInv.SaveInvEmployees answers 0 (CONTINUE) and the card closes so that its search can bind again. No search exists in the test, though, so that second half is never checked. A card opened on its own also may not be wired the way the search wires it when it hosts the card.

I'll start from pgInvEmployeesSearch instead. The test clicks its btnAdd button and waits for the UI thread to go idle. It then takes the last window in search.FloatingWinHst.Windows, cast to FloatingWindow1, and finds the single pgInvEmployees inside that window. I could keep reading FloatingWindowHosted from the card, but the window the search actually opened is the object a user sees. Checking window.IsOpen ties the assertion to that. Taking Last() assumes the Add click opens exactly the newest window, which seems fine on a freshly opened search.

The rest of the test stays the same: the first save with no number still shows only HITMessages.ThisFieldMustBeFill and leaves the window open, then the number is typed and saved again. After that save the test should show two things: the window is closed, and the single BusyIndicator on the search reports IsBusy false. That second check is the new behaviour this test locks down. It means the search's rebind after CONTINUE probably finishes inside the 30-second idle wait rather than leaving the page stuck busy. The comment needs to be reworded to describe both results.